The login tests, and the drawing and sunroom tests alongside them, each set up what the real Unity scenes and prefabs would hold before they run. They give prefabs their components, give the register panel its buttons and input fields, and give dialogs their Ok/Cancel/Label children. This duplicated staging is brittle and hides what the player itself provides. The tests should start the scenes through the player as they are and rely on the loaded assets to carry what Start needs.

Today StartLogin calls LoadingPrefabs and DialogPrefab and wires the OverDueRemind prefab's btn_ok, btn_openGW and Myimage before Scenes.Load("Scene_Login"). Then Started runs one frame, finds Scene_Login, and creates the register panel's Return, GetNumBtn and three numInput fields plus the environment info's Text. Only after that does it run the second frame so Start finds them. The drawing and sunroom helpers do the same kind of thing with meshes, cameras, the show-mode view and tabs. All of it exists because the loaded scene's objects and prefabs used to come up blank. With the other changes the player now loads the assets with their children and components. The staging is redundant and could even conflict with what is already there, for example by adding a duplicate child or component.

So I drop the prefab wiring from StartLogin and collapse Started to World.Frames(2), with no pause between the build frame and the start frame. That pause only existed to inject children. The shared helpers LoadingPrefabs and DialogPrefab in Stage go away, so every caller has to drop them: the save tests and the clear-drawing test in the draw-output tests, and the login setup here. The login tests should still show that Start runs cleanly on the first two frames and that the register panel's buttons and inputs respond. They should also show that the overdue reminder and notice dialogs still open from their prefabs, which now proves the assets carry those parts. I'll check that no remaining test in this file calls Child on the scene objects.